The default message templates for the string-comparison and regular-expression validation rules are typed as the rule interfaces rather than the message-template interfaces. Reading those templates can fail at run time or yield the wrong node. The properties should expose the correct template types so message defaults resolve properly.

Two private `DefaultTemplates` properties exist, one per rule class. The comments say each is read on every access, not cached, and that the cast throws InvalidCastException when the templates node lacks the cast interface. Right now the properties are declared as `IModelRuleStringComparison` and `IModelRuleRegularExpression`. Those describe the rule definitions themselves, not the message template nodes that carry the default text. So code that wants template strings gets the wrong interface, and the cast probably fails against the templates node.

The fix is to change the declared types to `IModelMessageTemplateRuleStringComparison` and `IModelMessageTemplateRuleRegularExpression`. The getter bodies probably need the matching cast target too. I still need to check them and every caller that reads members off `DefaultTemplates`, so they compile against the template interface. The existing behaviour of throwing when the interface is missing stays as the comments describe. A test should get each property on a normal model and check that it returns the template node without an exception, and that it supplies the expected default message.